Five xUnit tests in this test class have names that start with sequence tags: J31_RestorePoseAfterEmote…, J32_SteadyEmoteCamera…, J33_RepairRadarNames…, J34_SyncRadarTarget… and J35_SpeedUpFairAiTurrets…. The tags mean nothing to someone reading a test list or a failure report, and they go stale whenever fixes are added, removed or reordered. The names should instead say only which fix is tested and what it should do, so tests are easy to find and read.

Each of these [Fact] methods already has a descriptive name after its tag. For example, RepairRadarNames_NamesEachPlayerEntryAfterThePlayerItShows states the feature and what it should do. The J31 to J35 prefix is a numbering scheme sitting on top of that. It is probably meant to order the tests or link them to a numbered list somewhere else. xUnit does not run tests in name order, and a number in a method name cannot be checked against anything, so the prefix only adds noise and may drift out of step.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could rename the tests to something new, but the existing suffixes already follow a consistent Feature_Behaviour pattern, so changing more would only create churn. The bodies stay the same: the Game.Player warm-up, the GameObject setup and the Assert.Contains log check in the turret test. The change is about names only. Though only this file changes, I need to check whether the same prefix appears on tests elsewhere, and rename those the same way so the naming is uniform. I also need to search for any filter, trait or doc that refers to the old names. No new test is needed, but the renamed tests should still be discovered and pass exactly as before.